Two local variable names in the chart's voice-command handling are misleading. The active form is held in a variable named as if it were a patient dialog, and the flag passed to SelectMultiTeeth is called bSpoken, which does not say what was spoken. I want both names to describe what they hold, so maintainers can follow the logic without re-deriving it. Behaviour must not change.

When a clinical note template is in progress, the handler takes Form.ActiveForm into a variable called dPat and, if it is not null, refreshes it and returns. Nothing limits it to a patient form, so the name suggests a type it does not have. I'll call it activeForm. In the tooth-range path, a boolean starts as true. It becomes false when the first tooth's index in InternationalTooth is below 3 * 32, and the comment there says this test decides whether the range was spoken in Primary. The flag is then passed to SelectMultiTeeth. The name bSpoken hides that meaning, so I'll rename it bPrimaryToothSpoken, which matches the comment. I should still check SelectMultiTeeth's first parameter to confirm it really means primary, so the new name doesn't mislead in its own way.

This is only a rename. The type, the true default, the condition, the exceptions for invalid first and last tooth strings, the tooth-number arithmetic and the Speak call all stay as they are. Both variables are locals, so no other file needs changes. Since nothing observable should change, a test only needs to confirm that a spoken range in the permanent range and one in the primary range select the same teeth and the same primary or permanent mode as before.